Viewing a player whose cached info has expired does nothing on the first try. The View button in the friend options seems dead: no server query goes out and no role info panel opens. It only works on a second click. Viewing an expired entry should ask the server again and show the panel with fresh data, in one click.

The cache lookups in RemotePlayerManager drop an entry from _playInfoCache or _bsPlayerInfoCache once nowtime passes its tm. On that path the code only removes the entry. It never stores act in backActlist or bs_backActlist and never calls query_ply_info, so the caller gets no callback and the UI stays still. The doc comment even describes this as intended. The fix is to treat an expired entry as a miss. After removing it, I register act for the cid, replacing any earlier one, and query the server with the same tp, bslvl and needdb arguments, the same way the plain-miss branch does. I could restructure the branches to share one miss path, but adding the two calls in each expired branch keeps the change small and leaves the needdb and tp checks as they are. Both caches need it, and the summary comment has to be updated too.

The test opens a friend's view and answers it, then closes the panel and waits 1201 s, since the comment in the test says replies are kept 1200 s. Clicking View again must send c2s_query_ply_info with cid 7 and tp 1, and the reply must open RoleInfoPanel.